The dialog action dispatch in eventsDialog.funtion is harder to read than it should be. Its bounds check repeats the same comparison twice, and the "teng" debug log parses the action string again on its own. The log should report exactly the value handed to performBehavior, with no change in behaviour.

Today funtion guards its body with a condition that tests val against currentEvent.conversation.NumOfDialogs twice, joined by &&. The second test adds nothing, and it makes a reader wonder whether a different bound was meant. The comment says this bound stops the DIndex + 1 callers from running past the last dialog, and one comparison does that job. Within that guard, the "teng" case logs int.Parse of the dialog's action string, then calls performBehavior with the local fun. That local is probably parsed from the same action just above the switch. Parsing twice is wasteful, and if the two expressions ever differed, the log would mislead.

I keep a single val < NumOfDialogs check and log fun directly. Then the message always matches what tengBehavior receives. A negative val is still not guarded, just as before. Other callers and files may also need a look for the same pattern. A test should show that the last index is dispatched, that val equal to NumOfDialogs is skipped, and that the logged number equals the argument passed to performBehavior.